Dropping a file onto one of the four image boxes in the report generator has two problems. If the dropped file is not an image, for example a text file, the drop ends in an unhandled exception and does not fail quietly. The box should keep its current picture and the drop should simply be ignored. Also, once a picture has been dropped or replaced, or the form has been reset, the image files stay held open by the application. Users then cannot move, rename or delete them until they close the program. Replaced or cleared pictures should release their files.

Today the drag-drop handler hit-tests the drop point against each of pictureBoxImage1 through pictureBoxImage4. For a match it assigns Image.FromFile(files[0]) straight to that box's Image. Image.FromFile keeps the source file locked for as long as the Image lives. Nothing ever disposes the image being replaced, so each drop leaves one more file handle open until garbage collection, which may be much later. The reset routine also only sets the four Image properties to null, so clearing the form has the same effect. Separately, Image.FromFile throws OutOfMemoryException when the file is not a valid image. No handler catches it, so a stray non-image drop escapes the drop event.

The four branches repeat the same assignment. I'll route them through one small helper that takes the PictureBox and the path. The helper holds a reference to the old image, assigns the new one, and only then disposes the old. Doing it in that order matters. If loading fails, the exception fires before the assignment, so the box keeps its existing picture and that picture is not disposed. I'll catch OutOfMemoryException specifically, because that is what GDI+ reports for an unrecognised format. Catching all exceptions would also hide real problems. A missing file would still throw FileNotFoundException, but that case is unlikely from a file drop. Copying the image into memory to avoid the lock altogether is another option. Disposing what we replace is the smaller change, and it fits the existing reset path.

In the reset routine I'll dispose each box's image before nulling it. The null-conditional handles empty boxes. Disposing while the box still references the image is fine because the next statements null it immediately, before any repaint.

The existing test for drops outside the boxes should grow to cover this. It should write a plain text file and drop it onto pictureBoxImage1, then assert that all four boxes are still unchanged. That pins down that the bad drop is swallowed without altering the box.